When the shredder finishes, it removes every row that was checked, even rows whose item could not be destroyed, for example a file held open by another program. The user then loses sight of what is left and has to add it again. Only the rows of items that are actually gone should be taken off; survivors should stay listed.

Right now DestroySelectedAsync builds the target list from the checked rows. After the shred it again takes every checked row as destroyed and removes them all, so it ignores the outcome. ShredOutcome carries a Failed count, but it is only a number and does not say which targets failed. So I keep the list of selected rows from the start. After the shred, I keep a row off the list only if Failed is zero or its target no longer exists. The existence check depends on the kind: registry keys go through RegistryHelper.SubKeyExists, directories through Directory.Exists, and everything else through File.Exists. Re-reading _rows for Checked after the await could also pick up rows whose state changed in the meantime, and the captured list avoids that.

The test should lock one file with FileShare.None and let another be shredded. It then drives the modal confirmation through a timer. It should assert that the free file is gone and that only the held file's row remains in _rows.